The guild member panel always shows the member count against one global cap, even when a clan's own capacity is different, so it can report the wrong limit. It also fails with an InvalidCastException whenever the registered online service is anything other than GameImpl.

Right now the panel builds tf_memberNumber from _clan.MemberCount over GuildController.MaxGuildMembers. That is a single constant, so a clan with a different capacity shows the wrong denominator. The clan object already carries MaxSize, so I'll use _clan.MaxSize. That keeps the "12/30" format but makes the cap belong to each clan. The clan component is reached by pulling IOnlineService from the service locator and casting it to GameImpl, and the comment beside it admits that any other implementation throws. GameClanComponent.instance.Result hands back the component directly without going through the concrete service type, so I'll use that.

Two things still need a look. Reading .Result blocks until the instance resolves, so I should check it is always ready by the time this panel fills in. I also need to see whether any other caller still relies on MaxGuildMembers. The Int32.Parse of the clan id stays as it is. A test should check that the label shows the clan's own MaxSize, and that the panel fills in without a GameImpl being registered.